The shared view-model base classes no longer belong in Raldero.Components; they now live in Raldero.Infrastructure. The Gruppenzuordnung view model still points at the old BaseClasses namespace and cannot find the item view models it uses, so it fails to build. It needs to compile against the new locations again.

This file imports Raldero.Components.BaseClasses for its view-model base types. That namespace is going away as the base classes move into Raldero.Infrastructure.BaseClasses, so the import has to follow them. The same one-line swap is needed in every view model that derives from these bases, including the Sicherheit, Teilnahme, Aufgaben, Faktura and Auftrag view models. The item view models for Gruppenzuordnung also now sit in their own namespace, Priletra.life.Content.Gruppenzuordnung.ViewModels.Items. This file, the printing models and the other Gruppenzuordnung code therefore each need a using for it.

I'm changing using directives and one fully qualified base-class name, not adding type forwards in the old namespace. A forward would keep the old Components dependency alive and hide where the types really are. Fully qualified names in each file would also work, but they are noisier. No behaviour changes here. The check is simply that the solution compiles. It is also worth searching for any remaining references to Raldero.Components.BaseClasses, including fully qualified base-class names in class declarations.